Every report reader carries its own private copy of the same small helpers: turning a database value into trimmed text, into a number with nulls as zero, and checking for an "all" filter. The copies have drifted. Some treat a plain null like DBNull, others only check DBNull. I want the report code, including the MSP report, to share one consistent set of these conversions. Report figures and filtering must not change, and a future fix should only need to be made once.

In the MSP report class under VeldeVex.Classes, each row becomes an MspReport through two private helpers. Text returns an empty string for DBNull and otherwise the trimmed string. Number returns 0 for DBNull and otherwise Convert.ToDouble. The other report readers define the same logic under prefixed names: SoText, SoNum and SoAll; IONum and IOAll; SalesText, SalesNumber and SalesFlag. The So and IO number helpers also map a plain null to 0. The MSP and Sales helpers do not, so a null would reach Convert.ToString or Convert.ToDouble.

I'll keep a single TextOf, Num and IsAll on clsReports. The other report files call them unqualified, which probably means they are parts of that same class. The MSP class lives in a different namespace and class, so it has to call clsReports.TextOf and clsReports.Num explicitly. Those helpers then need to be at least internal. Their exact visibility still needs a look. I'd rather qualify these calls than keep thin local wrappers in the MSP file, because wrappers are exactly how the copies started to drift.

For DBNull and ordinary values, the MSP output stays the same. A plain null now probably comes back as empty text or 0 rather than going through Convert, which gives the same result, since Convert.ToString and Convert.ToDouble already return empty text and 0 for null. Any remaining SalesFlag callers also need a shared equivalent or a check. A test should feed the MSP mapping rows with DBNull and padded strings. It should confirm trimmed text and zero numbers, and that Sales, Cost and GP are rounded to 2 decimals as before.